Clearing the native connection pointer in the data service uses an awkward cast of zero to a CVerbindung pointer. The intent should read plainly as "no connection" so the code is easier to follow, with no change in behaviour when the project is torn down or replaced.

In two places the service drops its reference to the native connection by assigning a cast of zero to m_pNativeVerbindung. The first comes right after ZenonInterop.ProjectRemoveVerbindung during teardown. The second is where a new model replaces staticModel, because the old connection went with the old native project. Both mean "no pointer", but the cast hides that and reads like arithmetic on an address. Pointer types accept null directly, so assigning null yields the same zero pointer and says so outright. The same cleanup of redundant casts (Delegate, object) is being done elsewhere.

Nothing else about the sequence changes. The removal call still happens first, and the dictionary and online-variable handling stay as they are. Any code that tests m_pNativeVerbindung against zero or null keeps working because the value is identical. A test would only need to confirm that after dispose, or after swapping in a new model, the pointer reads as null.